The background log uploader in Globals sends whatever values were last written to UserLogInfo, not the entry passed to it. When several entries are queued close together, the backend can receive the wrong or mixed-up message, user, timestamp or cash ID. Each upload should carry exactly the data of its own entry.

Today every field of UserLogInfo is Shared, so the class is really one global slot. The upload routine receives a param, casts it to logInfo, and then ignores it. It reads UserLogInfo.CreatedDateTime, UserLogInfo.Message and the rest straight from the class. Any caller that fills the fields and hands the work to another thread can be overtaken by the next caller writing over the same fields before Save2 runs. I could wrap the writes and the call in a lock, but that would only hide the shared state and serialize logging. Making the properties instance members gives each log entry its own data. Save2 then takes every argument except wsAuth from logInfo.

Every place that assigns UserLogInfo.X directly must now create an instance, fill it and pass that instance instead; those call sites still need a look. The defaults are unchanged: a Date of Nothing gives Date.MinValue and a CashID of Nothing gives 0. Note that the surrounding Catch block swallows any exception silently. A test should queue two entries with different values back to back and check that each Save2 call gets its own entry's values.